When XML properties are loaded, problems are reported through several different entry points: LoadReporter in some classes, FileReport.Report* in others, and a Logger in still others. Every load error and warning should go to one shared file-report sink, so callers and users see one consistent record of what went wrong in a file.

In this reader, a bad value on the monitoring attribute (one that EnumParser<IControlDataEnums.CollectionChamberMonitoring> cannot parse) and an unsupported "D" version both go to LoadReporter.ReportError. An attribute other than ID, P and S that the reader does not know goes to LoadReporter.ReportWarning. The sibling readers do the same thing through LoadReporter, FileReport.ReportError/ReportWarning or Logger. Because of this, the messages are split across several APIs with different names. The aim is for all of them to go through FileReport.AddError and FileReport.AddWarning.

I'm keeping each call site's arguments unchanged: the node name, the attribute name or "D", the error or warning type, and the false flag. Only the target of the call changes. Control flow also stays as it is. A parse failure only reports and moves on to the next attribute, and an unsupported version still returns true. The readers that use the other two APIs, plus any callers that read LoadReporter, still need to be checked so that nothing is left writing to the old sink. A test should load a node with an invalid monitoring value, an unknown attribute and an unsupported version, then assert that the matching errors and warning show up in FileReport.